The utility class in the ClasseBiblioteca namespace is cluttered with redundant code that makes it harder to read and review. It has doubled self-assignments such as `cont = cont = cont + 1`, string and date values passed through needless conversions, ints round-tripped through strings, temporaries that are only returned, and objects built and then immediately overwritten. I want this noise cleaned up in one pass so the intent of each method is obvious. What the public methods return and what they write to logs, files or the database must stay exactly as it is today.

The class is a grab bag of static helpers: logging, mask parsing, calendar arithmetic, coordinate conversion, sequence files, permission checks, regex cleanup, time-zone shifts, distance and XML reading. Much of it carries redundancy that obscures the logic. The counters in the mask-tracking loops and the point/document loop are written as `x = x = x + 1`, which is legal C# but reads like a typo. `GravaLog`-style logging calls `ToString()` on a string. Literals like "\\" and "\r\n" go through `System.Convert.ToString`. The day difference is turned into a string and parsed back with `Convert.ToInt32`. `DateTime.Now` is passed through `Convert.ToDateTime`. None of this changes results; it just costs readers attention.

I plan to remove each redundancy where the outcome is identical. The doubled assignment becomes a single `cont = cont + 1` or `contadorPR = contadorPR + 1`. I could switch to `++`, but the surrounding code uses the long form, so I keep the style. `TimeSpan.Days` is already an int, so it can be assigned directly. In the sequence-file loop, the local `file` only aliases `PathArquvoCD`, so both the read and the `File.WriteAllLines` call can use the field. In the comand-composto branch, `new DataTable()` is discarded at once, so `dt` can be initialised from `Consulta.ComandoSimpleXComandoComposto`. The `element` copy in `ValidaNodeXml` goes, and the null check moves onto the parameter. The single-use temporaries in the regex cleanup, the two time-zone helpers and `CalcDistEntrePontos` collapse into direct returns.

The permission check deserves care. `dr2.HasRows || dr2.Read() ? false : true` binds as `(HasRows || Read()) ? false : true`, so negating the whole disjunction is equivalent. Short-circuiting is unchanged: `Read()` still runs only when `HasRows` is false. The call order with `dr2.Close()` and `banco.FechaConexao()` after it stays as is.

The coordinate conversion is the riskiest spot. Dropping `Convert.ToString` around `pCoordenadas` before each `Substring` is harmless if it is already a string. A null value would throw inside the existing try either way. I need to confirm the parameter's declared type before relying on this. The divisions of `minutos` by 60 and `segundos` by 3600 are where precision lives. Both variables are assigned from `Convert.ToInt32`, so whatever form I give those expressions must keep a fractional result when added to `grau`. Simplifying there must not turn them into integer division, and I will reread that hunk specifically before finishing.

Nothing outside this file should need to change, since no signature is touched. I should still grep for callers that might rely on side effects of the removed temporaries. I expect none, because they were plain locals. The log-writing path keeps ASCII encoding, append mode and the timestamp prefix.

Tests should pin observable behaviour rather than the refactor. `CalculaMollesegundosComBaseNoAnoZero` should return a value consistent with `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. The calendar helper in DIAS mode should return whole-day differences, including negative spans. `ValidaNodeXml` should return empty for null and the inner text otherwise. The regex helper should strip the same characters as before. The permission check should yield false when rows exist and true when none do. Most importantly, coordinate conversion should be checked with nonzero minutes and seconds, and with S and W cardinals. That confirms the decimal degrees keep their fractional part and the sign flips correctly.